The director login test goes through a shared Entrar helper, so it is not clear which fields and which profile button are really used. The test should fill the login form and press its button itself. That way it checks the real screen flow and fails clearly if the form's wiring changes.

Right now DiretorEntraComOsMenusDeDiretor inserts a row into gerenciadores and then calls Entrar("Diretor", "7701", "Ana Diretora", "segredo"), expecting no errors. The helper hides which TextBox takes which value and how the "Diretor" profile is chosen. For the director case I want the test to work the form directly. It takes Forms.login, shows it, and appends the code, name and password into TextBox3, TextBox2 and TextBox1. It sets RadioButton2.Checked to select director, then asserts that Clicar(login.Button1) returns an empty result.

I keep the local login reference and use it in the visibility assertion. That makes it plain that the same instance is hidden once telainicial is shown and tip is 1. The menu list assertion stays exactly as it is. Whether Entrar is still needed by other tests, and whether RadioButton2 is really the director option, still needs a check in the rest of the tests and in the login form. Using AppendText rather than setting Text probably mirrors typing, which may matter if TextChanged handlers exist.